Three test classes (MonitorAndEventsTests, PanelExchangeTests and EventsTests) each carry their own copy of the timer loop that answers dialogs during a test step. It fills in frmLogin, clicks OK on frmType and closes message boxes. The copies have already drifted apart. I want one shared behaviour that every test uses, so a fix or tweak to dialog handling lands everywhere at once.

Today each WithDialogs starts a 50 ms Timer. On each tick it walks Application.OpenForms, skips hidden forms and answers frmLogin, frmType and MessageBox forms. It then stops and disposes the timer in a Finally. The copies differ. MonitorAndEventsTests skips forms that OtherDialog claims, picks a cmbTipoInterfaccia entry starting with Session and records message text. PanelExchangeTests records messages but picks no session. EventsTests only closes message boxes. I'll move the loop into the existing Dialogs module as one Friend Sub WithDialogs. It takes the code, an optional session, an optional message list and an optional skip predicate, and each test's local WithDialogs shrinks to a single call.

Each optional argument needs a Nothing guard. With no session, the loop's upper bound becomes -1, so no StartsWith runs. With no message list, the message box is still closed. With no skip predicate, visible forms are handled as before. The form types need qualifying with ProgrammerSicurezza inside the module. A test should check that a Nothing session leaves the combo selection alone, and that message boxes close whether or not a list is given.